The UI tests for inventory management and goods-warning settings don't cover several behaviours. Nobody checks that a search in the inventory list swaps in the matching rows without raising an alert. Nobody checks that lists load more pages after a fresh search, or that only one "load more" cell appears. Nobody checks that an invalid warning quantity is tolerated and that confirming shows "提示：设置成功". Add these checks to existing tests so regressions in paging, searching and saving get caught.

The inventory-management test presently stops after asserting the detail texts ("B区", "30", "20"). The warning-settings test edits quantity to 60 and the expiry date via Unfocus, then reads the batch straight from GoodsWarningService.GetWarningList. It never presses the "确 认" button or checks the alert. So the save path the user actually hits is untested. The test also never tries a bad value like "-1" before the valid one. And neither page's search-then-load-more paging is exercised, though that is where bugs in these list pages probably live: stale rows, duplicated cellwap loading cells.

I'll extend the existing facts rather than write new ones, since the app is already logged in with goods stocked. For inventory I go back, record UI.AlertCount, search "苹果" and assert no new alert appeared and the text is present. Then I stock eleven "丙" goods through StockInTests.StockInElevenGoods, which is eleven items so it presumably overflows one page, and run UI.LoadMoreAfterANewSearch. Afterwards manage.gid must contain cellwap exactly once.

For warning settings I set "-1" and unfocus before "60", click "确 认", and require the alert "提示：设置成功". The existing GetWarningList assertion then confirms the final values persisted. I end with the same eleven-goods paging check on setting.searchbar. The StockInElevenGoods helper and the UI.LoadMoreAfterANewSearch helper need to exist in the shared test code. Other suites use them too.